Several test fixtures each carry their own private copy of a MEF-backed component model fake. The copies are drifting apart: one also implements SComponentModel and another does not. We want one shared fake that every test can use, so fixes and new members land in one place.

In Tests.CoreServices063 there is a nested private ComponentModel that wraps a CompositionContainer and implements both IComponentModel and SComponentModel. Its catalog, export provider and composition service all come straight from the container, and GetExtensions and GetService forward to GetExportedValues and GetExportedValue. Tests.Programming has a near-identical nested copy that implements only IComponentModel. Keeping both means every change has to be made twice and the interface sets can drift. I'm moving the type into the Tests namespace as a single internal sealed class that implements both interfaces, which is the superset of the two copies. Then I delete the nested copies.

Because both nested namespaces sit under Tests, the existing `new ComponentModel(container)` calls should resolve to the shared class without edits. I still need to check for any other nested ComponentModel copies, and for files whose using directives for System.ComponentModel.Composition.Primitives or ComponentModelHost are no longer needed. The existing tests passing unchanged is the main check. Any place that queries SComponentModel should still get the component model back.